The shared text manager and popup manager sit under namespaces whose names are unclear and do not match the project's own naming, so every screen that looks up localized strings or opens a popup refers to them through those names. The text manager is to be reached as HDText.TextManager and the popup manager as HDPopup.PopupManager across the codebase. Every caller, including the shop package setup in DataManager, should build against the new names and show exactly the same strings and popups as today. Nothing should change for players.

In DataManager, the block that fills in the package product data reaches the text manager by its fully qualified name. It calls DrateLio.TextManager.instance.GetText for entries 0 to 6 of vPackageProductData. Seven package titles come from Popup_PackageTitle1 to Popup_PackageTitle6, and index 6 reuses Popup_PackageTitle6 with "2" appended. Little titles come from Popup_PackageLittleTitle1, formatted with the tier numbers 1 to 4 for the first four packages, and from Popup_PackageLittleTitle2 and Popup_PackageLittleTitle3 for the rest. Packages 5 and 6 share the third. None of this logic is wrong. The only problem is the namespace it names.

The text manager is moving into HDText, and the popup manager into HDPopup. Once that happens, every DrateLio.TextManager reference stops compiling. I want to give both a name that fits the project's own conventions. This file is one of many callers. The popup classes (PlayRewardPopup, HudleRewardPopup, BuffAdPopup, StoryPopup) and Web_Coupon all need the same treatment. Popups also swap their using DormeBex directive for using HDPopup, and Web_Coupon's fully qualified DormeBex.PopupManager call becomes HDPopup.PopupManager. Other callers probably exist beyond these, so I still need to search the whole project for any leftover DrateLio or DormeBex reference. That includes string-based lookups or scene and prefab data, if any exist, that might record a type by its full name.

The code itself suggests two ways to do this. I could add a using HDText directive at the top of DataManager and shorten each call to TextManager.instance. Or I could keep the fully qualified form and only swap the prefix. I'm keeping the fully qualified form. Every call site in these files already spells the namespace out, even in popup classes that import the popup namespace with a using directive. A bare TextManager could also collide with another type of that name somewhere in the project or in Unity packages; I haven't checked that yet. A pure prefix swap keeps the edit mechanical and easy to review, and it leaves the call shape identical to every other caller. I'm also not adding a forwarding type or alias under the old name. The goal is to retire those names, not keep them alive.

The keys, the string.Format arguments and the "2" suffix on package 6 must come through untouched. The existing comment warns that this block assumes exactly seven groups in 0..6 order and throws ArgumentOutOfRangeException with fewer. I'm not changing that indexing here. It is a separate concern and would blur a rename. The unlock-level section that follows also stays as it is.

The rename has to land everywhere in one go. A half-renamed tree won't compile, so DataManager and each popup and network class must move together with the namespace declarations themselves. After the project search, I'll make sure no DrateLio or DormeBex identifier remains anywhere.

For verification, the first check is simply that the project compiles. Beyond that, a test should load the package data and check the results. Entries 0 to 5 should carry the Popup_PackageTitle1 to Popup_PackageTitle6 texts. Entry 6 should carry the Popup_PackageTitle6 text followed by "2". Entries 0 to 3 should have little titles formatted with 1, 2, 3 and 4. Entries 5 and 6 should share the Popup_PackageLittleTitle3 text. A quick run through a popup such as BuffAdPopup and a coupon redemption would confirm that text lookups, fonts and popups still resolve through the new names.